The forecast query methods for company group members, product group members and product groups have misleading parameter names. The flag that picks sale versus profit value is called `_UseActualDealSources`, and the flag that picks weighted versus unweighted is called `_UseForecastValue`. The group id is `_CompanyTypeID`, and the product-group method takes a product group id under the name `_ProductGroupMemberID`. The date bounds are just `_Date1` and `_Date2`. Sibling manager classes are being brought in line. These signatures and their comments should say what each argument really means, without changing any query results.

Three static methods build LLBLGen result sets summed per CubeMonth: MGRGetMonthCompanyGroupValueForecastTable_CompanyGroupMember, the _ProductGroupMember variant and MGRGetMonthProductGroupValueForecastTable. Each takes two DateTime bounds and two booleans, and ends with an int. Each throws when either date equals 1/1/1900, and its own comments say the catch turns that into null. Each picks one of four summed columns, all aliased CubeItemValue. The outer flag, _UseForecastValue, chooses the weighted columns. The inner flag, _UseActualDealSources, chooses sale over profit. The trailing int is compared with CompanyGroupMemberFieldIndex.CompanyGroupID in the first two methods and with ProductGroupMemberFieldIndex.ProductGroupID in the third.

The names do not match what the code does. _UseActualDealSources has nothing to do with deal sources. It only decides whether a sale or a profit value is summed. _UseForecastValue only chooses the weighted columns. The block comment above the branch already translates them ("_UseForecastValue = weighted, _UseActualDealSources = sales"), which is a sign the names need fixing. _CompanyTypeID is really a company group id. In the third method the parameter called _ProductGroupMemberID is used as a ProductGroupID, and the summary has to warn about that. _Date1 and _Date2 hide which one is the lower bound.

I am renaming the parameters and leaving the logic alone. Other manager classes are getting the same treatment, using sales, weighted and a group ID. So I use _StartDate, _EndDate, _Sales, _Weighted, _CompanyGroupID and, in the third method, _ProductGroupID. I keep the leading-underscore Pascal style this file already uses rather than the mix of camelCase and PascalCase in the sibling files. Another option would be to change the booleans into an enum for the value kind. That would change the call shape for every caller and is a larger job than clarifying intent, so I am not doing it here. I keep the parameter order exactly as it is, so positional callers compile and behave as before.

Every use has to be updated consistently. That means the 1900 checks, both _SubFilter and _SubFilter2 blocks in each method (the DealStateID 200 and 100 halves), the two nested flag branches, and the comments and summaries that mention the old names. The comment describing the branch mapping needs a careful rewrite so it still reads correctly. Both flags give the weighted sale value, _Weighted alone gives the weighted profit, _Sales alone gives the sale value, and neither gives the profit. The product-group summary should now talk about _ProductGroupID instead of warning that a member-named argument holds a group id.

The risk is limited to callers. Positional calls are unaffected. Any call that uses named arguments with the old names, such as _UseForecastValue: or _CompanyTypeID:, would stop compiling, so I still need to search the solution for those. I also need to check that call sites pass the arguments in the intended order, especially the two booleans, since they are adjacent and easy to swap. The rename makes a swapped call easier to spot but does not catch it. Reflection or anything else that binds by parameter name would also need a look.

A test should fix the behaviour so the rename provably changes nothing. For each method, the four combinations of _Sales and _Weighted should sum the expected column, and the result should always have the columns CalendarDate, CubeItemText and CubeItemValue. A 1/1/1900 bound on either side should give null. In the third method the int should select every member of the given product group. The date bounds should be inclusive at both ends, and a start later than the end should give an empty table rather than null.